The search box in the linked-documents allocation window (txt_szukaj with the search button) never finds a document that is the first child of another node. For example, searching "wz" skips a WZ hanging directly under an invoice. Matching first children should be found and selected like any other node.

selectNexNode walks the tree and takes a `first` flag, so the node currently selected is not matched again on the first pass. When it recurses into children with selectNexNode(nr.Nodes, 0), that same skip also applies to index 0 of the child collection. The comment says so outright: the first child is never matched directly. A node that is the first (or only) child of its parent can therefore never be returned, which is the reported miss.

The smallest fix is to test nr.Nodes[0]'s name cell against the search text before recursing, and return it on a match. I can then correct the comment to say the caller checks the first child. Changing how `first` is passed into the recursion would be the other option, but it risks re-matching the current selection, so I leave the skip logic alone. The first child's own children are probably still reached through the recursive call, though that needs a look. The test should build a two-row tree: "FV 1/2024" with child "WZ 7/2024". It searches "wz" and asserts that row 1 is selected.